The DBRecord method that reports whether a code has already been activated is misspelled as HaveBeedActivatedBefore. The name should read HaveBeenActivatedBefore, so callers and tests use a correctly spelled, readable API, with no change in behaviour.

The method returns true only when StartDate is not default(DateTime), meaning a code that was never activated has no start date. The logic is fine. Only the name is wrong. I could keep the misspelled method as an obsolete forwarder next to the correct one, but that leaves two names for one check. I'll do a straight rename instead. I still need to search the solution for any other callers before dropping the old name, since anything still using it would fail to compile.

Besides the DBRecord definition, the activation update path uses the method when it decides whether this is a first activation and so whether to also set Start_Date. That call site switches to the new name. The tests in this file call the method in three places, and I'll rename those calls too. No assertions need new values. The tests should still show that a fresh "Free" record reports false and a record with a start date reports true, which proves the rename left the behaviour alone.